Probe and model code often has to turn a text from a definition or a system API, such as a type name like "Int32" or a label that appears only in a member's [Description], into a member of an enum. It also needs to read a member's attributes. Today every caller would do this itself. Shared helpers are wanted that match case-insensitively and also accept the name with its trailing digits removed.

The enum extensions today offer little more than a HasFlag wrapper. Enum.Parse with ignoreCase covers the plain case, and I'll expose that as a short extension. It throws on unknown text, which suits callers that treat a bad value as an error. It does not help when the incoming text is a [Description] label, or a sized type name like "Int32" where the enum only has "Int". For that I want a Try-style lookup. It walks the public static fields and compares each one's name, and its DescriptionAttribute text if it has one, against the text without regard to case. If nothing matches, it tries again with the trailing digits trimmed. The exact text is tried in full before the trimmed variant, so a member literally named "Int32" wins over "Int". Within one variant, the first field in declaration order wins. Null or empty text returns false at once. When the text has no trailing digits, both variants are equal and the repeat costs a second scan of the fields.

I also want a helper that returns the first attribute of type T on the field whose value equals a given member. It returns null when the value matches no field, for example a combined flags value, or when no matching field has the attribute. For aliased values it keeps looking across all equal fields. The file probably needs usings for System.Reflection, System.ComponentModel and System.Linq, so I should check them. Tests should cover: "Int32" resolving to Int; a Description match; case-insensitivity; exact-over-trimmed precedence; false for empty or unknown text; and a null attribute result.